The numeric input dialog crashes when the typed text is not a number. In int mode, a lone minus sign or a pasted value too long to fit an int throws out of the accept handler when a validation rule is set. Decimal mode does the same with things like "-" or "1e". The user should see the same "invalid data format" error icon next to the accept button and stay in the dialog instead. The GetInt and GetDouble docs also promise a FormatException to callers, and that promise should go, since bad text never gets past the dialog.

Right now the accept handler switches on m_Mode. In the IntInput branch, when m_IntValidationRule is set, it calls int.Parse(m_Text, CultureInfo.CurrentCulture) and passes the result to the rule. The DecimalInput branch does the same with double.Parse and m_DecimalValidationRule. The text box probably filters keystrokes, but it can't stop text that is made of allowed characters and still isn't a number: a lone '-', a string of digits longer than int allows, or "1e" in decimal mode. For those, Parse throws from inside a UI event handler. That is the crash. When no rule is set, nothing is parsed here, so the bad text probably slips through and only fails later, when GetInt or GetDouble parse it after the dialog closes. That is likely why their docs list FormatException.

The fix is to parse once, with TryParse, before the rule is looked at, whether or not a rule is set. If parsing fails, I show the error the way the handler already shows its errors: SetIconPadding with -20 on m_ButtonAccept, then SetError with Telbetor.Properties.Resources.M_InvalidDataFormat. Then I return, so DialogResult stays unset and the dialog stays open. If parsing succeeds, I hand the parsed value to the rule, so the string is parsed only once inside the handler.

I could wrap the existing Parse calls in try/catch instead. That handles only the rule path, though, and still lets unparseable text through when there is no rule. Using exceptions for ordinary bad input is also clumsy. TryParse covers both paths the same way.

The styles have to match the final parse in GetInt and GetDouble, or the dialog could accept text that the later parse rejects, or the reverse. For int I use NumberStyles.Integer with CurrentCulture, which is also what int.Parse(string, IFormatProvider) uses. For double I use NumberStyles.Float | NumberStyles.AllowThousands with CurrentCulture, which is the default for double.Parse with a provider. I still need to check GetDouble and GetInt in the other file to confirm they use those same overloads. If they pass different styles, the two sides need to agree. The existing comments about culture matching move above the TryParse calls and now explain why bad text is refused here. Since text that fails to parse can no longer close the dialog with OK, the FormatException lines come out of the four GetDouble and GetInt doc comments.

Edge cases. The empty string fails TryParse, so an empty accept is now refused in both modes. I need to check that this doesn't clash with an earlier empty-text check in the handler. Thousands separators are allowed for doubles, so "1,000" may parse depending on culture, which matches double.Parse. Int overflow fails TryParse instead of wrapping. If there is a "-0" or leading-sign quirk, it behaves the same in both places because the styles match.

Tests should check, for each mode, with and without a validation rule: "-", "", an over-long digit string, and "1e" for decimal. Each should leave the dialog open, unfinished, with M_InvalidDataFormat set on the accept button, and no exception thrown. Valid text should still reach the rule with the exact value GetInt or GetDouble returns. Running under a culture with a comma decimal separator would show that the dialog and the final parse agree.